The version-to-type tables for ArrivalConfirmation (ArrivalConfirmationType_20) and BillofLading (BillofLadingType_31) are left out of the build by a conditional block. They sit in the same partial class as tables that do build. Lookups for these documents therefore cannot work. These tables and the matching ones for other documents that are now ready should always be compiled in.

At present the arrival confirmation table and the bill of lading table in LorvaVelCustomsDocs sit inside #if ALBMODEL_ALL_DOCS blocks. The comment on those blocks says the document class is not built yet (see AlbModel.csproj). Without that symbol the methods do not exist. The table between them, holding the same version keys from 5.8.0 to 5.26.0, compiles normally. Both excluded tables map every listed version to a single type, so a lookup mostly says whether a version is supported. My plan is to drop the two conditional wrappers and leave the method bodies untouched. I am not defining ALBMODEL_ALL_DOCS for the whole project, because other blocks still guarded by that symbol probably belong to classes that still do not compile.

The same unwrapping is needed for several sibling tables in other files: GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, ATA holder cover draft, and others. One file also has a now-pointless conditional Utils alias to clean up. The project file probably needs a look to confirm that ArrivalConfirmationType_20 and BillofLadingType_31 are included. A test should check that both tables contain 5.9.1 and 5.26.0, with every value equal to the expected type.